The web service proxy classes raise their "…Completed" events (such as LoadCompleted, UpdateCompleted and AddFiscalYearsAndAccountPeriodsCompleted) from the async completion callback. That callback runs on a different thread from the one where callers attach and detach handlers. If the last handler is removed just after the callback checks for subscribers, the callback can throw a NullReferenceException instead of raising the event or doing nothing. Every completion callback in these proxies should cope with subscribers changing concurrently, so that an async call finishing never fails because a handler was just removed.

Every On…OperationCompleted method in this proxy has the same shape. It calls base.Validate() and then tests the event field, for example this.LoadFiscalYearsCompleted, against null. If a handler is attached, it casts arg to InvokeCompletedEventArgs and then reads the event field a second time to invoke it. The check and the call are two separate reads of a field that another thread can change through the event's add and remove accessors. These callbacks fire when InvokeAsync finishes, which is probably not on the caller's thread. A window exists where the first read sees a handler, the subscriber detaches, and the second read returns null, so the invocation throws.

The fix is to read the field once into a local of the matching delegate type, such as LoadFiscalYearsCompletedEventHandler or Load2CompletedEventHandler, then test and invoke that local. Delegates are immutable and removing a handler replaces the field rather than changing the delegate, so the local keeps a stable invocation list for the whole check and call. I prefer this to the null-conditional invoke because it keeps the explicit style the rest of the file uses, and it does not depend on which compiler version the project builds with. I am also not adding a lock. The add and remove accessors already handle their own updates, and holding a lock while user handlers run could cause deadlocks.

The ordering within each method stays as it is. Validate still runs before anything else, so if it throws, the event is still not raised, as the comment on the first method says. The cast to InvokeCompletedEventArgs still happens only when a handler exists, and Results, Error, Cancelled and UserState pass into each event args type unchanged. The comment about slot 0 holding the result and slot 1 the collection still applies, because the raw Results array is forwarded as before. One consequence follows from taking a snapshot: a handler removed after the snapshot can still be called once. That is normal behaviour for .NET events, and subscribers have to tolerate it.

The edit is the same in every callback. That covers AddFiscalYearsAndAccountPeriods, DeleteFiscalYearsAndAccountPeriods, LoadFiscalYears, LoadFiscalYear, GetFiscalYearOfYear, Load, Update, Load1 through Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The local's type must match each event's own handler type so that no cast is needed. The other proxy classes in this namespace have the same pattern in their Load, Update and LoadN callbacks, so I'm applying the same change there. Otherwise this class would be fixed and its siblings would still have the race. Any remaining proxies in the project that raise events this way still need a look.

The local can be called handler in every method without conflict, because each method has its own scope. No parameter or field in these callbacks uses that name, but I'll confirm this while editing each one.

For tests, a reliable race reproduction is hard, so I'd pin down the behaviour that must not change. With a handler attached, a completion raises the event once, with this as the sender and with Error, Cancelled and UserState forwarded unchanged. With no handler, the callback returns without throwing. A stress test could also run many completions while another thread keeps attaching and detaching a handler, and check that no NullReferenceException escapes the callback. That kind of test is probabilistic, though, and is best kept out of fast suites.